A manager's price override on a basket line does not reliably stick. Promotions can still act on the line, and a later add of the same item merges into it. The overridden price should hold for that line whatever else goes into the basket.

Today the override handler in the "Override" path, after manager approval, picks the first selected receipt row or the last line. It writes only UnitPrice and leaves BaseUnitPrice at the catalogue price. By the existing comment, a later add of the same item merges into this line by base price and takes the overridden price. OnSaleChanged probably reruns the promotion engine, which reads the line as a catalogue-priced candidate. Since its base price still shows the catalogue figure, a rule can probably reprice or discount it, and the manager's price is lost.

I will write the new price into both UnitPrice and BaseUnitPrice. I will also mark the line with a PriceOverridden flag on SaleLine, and make MatchesScope in the promotion engine return false for flagged lines. The clone has to copy the flag, or copied lines would pick up promotions again. With the base price changed, a later catalogue add probably no longer merges into this line, but the merge logic still needs a look. A test should override a line, then add items that would trigger a promotion, and check that the line keeps its price. It should also check that cloning keeps the flag.